The test classes each keep their own copy of the steps that go from the title screen through the lobby and shipyard into a two-human duel with the saucer off. The copies have already drifted: some wait after launch and some do not. There should be one shared way into a duel, so the screen tests start from the same state and stay in step when the menus change.

In AudioAndViewTests, a private static InDuel(ShipArmament first) does this: it starts the player, presses escape, clicks NORMAL, clicks the second HUMAN, sets the first ship's armament, clicks LAUNCH DUEL and turns off UfoEnabled. MatchScreenTests has a near copy. That copy has no armament step, waits 0.1 seconds and asserts that the match is running. It also has a Place helper, and a place flag that decides whether to call it. Because the copies differ, one test class may start a duel a frame earlier than another.

I'm moving this flow onto Player as a public static InDuel that takes an optional armament. It sets the armament only when one is given, and it always ends with the 0.1 s wait. The camera test used to pass ShipArmament.Plain. It now calls Player.InDuel() with no argument, so the chooser keeps its default. That is probably Plain, but I still need to confirm it, because otherwise this test's framing could change. With the local helper gone, this file's usings may need trimming. Placing ships is a separate concern and stays out of the shared entry. MatchScreenTests calls Duel.Arena.Place instead.